The code that picks the localization resource checks for the base English language by casting the language enum to int and comparing it with 0. This magic number hides the intent and breaks silently if the enum is reordered. The English check should be expressed against the named language instead.

Right now the resource name is built as the assembly name, with spaces replaced by underscores, plus ".Lang.Localize". Then comes a suffix: empty when (int)lang == 0, otherwise "_" plus UILangName. Then ".csv". The comment above says en_US is enum value 0 and maps to the base Localize.csv. So the zero literal is really standing in for Lang.en_US. Comparing lang == Lang.en_US states that directly and keeps working if someone inserts a value ahead of en_US. The same cleanup is going on elsewhere, where raw device ids like 44 and 67 are replaced by ConnectionHelper.DeviceEnum members.

Behaviour for the current enum layout stays the same. English resolves to Localize.csv, and every other language gets its suffixed file. A missing resource still makes the StreamReader throw. The comment probably deserves a small reword so it no longer leans on the numeric value. A test should load en_US and one suffixed language, for example zh-TW, and check that both resource names resolve.